Generating pinyin initials for a Chinese string gives wrong or missing letters. The per-character lookup relies on a hand-kept character list that misses many hanzi and ignores the first character of each entry. The code-range lookup that should replace it has wrong boundaries for A through H; for example, the A range ends at the J boundary. Initials should follow the GB2312 pinyin ordering, so search and sorting by initials work for common characters.

Right now, for each character that isn't skipped, the initials builder scans strChineseCharList. It appends an entry's first character only when the hanzi appears at index greater than 0 in that entry, then stops. Any hanzi not in the list adds nothing, and a hanzi that is itself an entry's first character is never matched. The list is only as good as whoever keeps it. GetPinYin_B already classifies a character by comparing it against the first hanzi of each letter's range, which is the better source. I'll call it per character instead of scanning the list. The list may still be used elsewhere, so I need to check that before touching it.

GetPinYin_B can't be trusted as it stands. The A check compares against "丌", the J boundary. B, C, D and E use 邝, 当, 噩 and 耷, and the rest are shifted by one letter. I'll set the A–H upper bounds to 八, 擦, 搭, 蛾, 发, 噶, 哈 and 击, and leave J onward as it is. Input below "吖" is still returned unchanged. I still need to confirm what it returns past the last range, because a hanzi outside every range should add nothing. These checks use string.CompareTo, which depends on the current culture, so ordering may need a look under a non-Chinese culture. Tests should pin every boundary: each boundary hanzi maps to its own letter and a character just before it to the previous letter. They should also check a full string of common hanzi and mixed input.